The editor has VirtualSpaceAtLineEndEnabled and VirtualSpaceAtDocumentEndEnabled settings, but clicking past the end of a line or below the last line still puts the caret at the nearest real text. The caret should land exactly where the user clicks when the matching setting is on. Typing there should fill the gap with spaces and new lines so the character appears at that spot. With both settings off, clicks should behave as they do now. This needs test coverage.

Right now, after the view's text-area click handling deals with outlining nodes, it returns false, so normal offset-based caret placement takes over. Selection.EndEditPosition is always view.OffsetToPosition(endOffset). A caret position can therefore never lie beyond a line's end or below the document, whatever the virtual space settings say. I plan to keep a separate virtual caret position in the view. A single unshifted click sets it, OnSelectionChanged clears it, and EndEditPosition reports it. Typing prepends a fill string to the character. I want the fill to happen on typing, not on the click, so that a click alone never changes the document.

The test helper already simulates mouse down and up but cannot type. I'll add a Type(char) that calls OnKeyPress, so the test goes through the real key-press path and the typing command. I'll compute the click point from SelectionMarginBounds.Right plus a small offset, plus column times RenderingCache.ExactCharacterWidth, with the y-coordinate at the middle of the target line. That way the rounding in the column lookup lands on the intended column.

The cases should cover each combination that matters on the two-line document "ab\r\ncd". With line-end space on, a click at column 5 of line 0 gives three padding spaces before the x. With it off, the x goes right after "ab". Below the document with both settings on, I expect empty lines plus column padding. With only document-end space on, the column is 0. With both off, the x goes at the end of "cd". I'll assert the caret's EndEditPosition only when some virtual space is enabled, because otherwise it simply follows the real offset.